The barcode binding library no longer builds. In the IAgent invoker, most of the Set* forwarding methods (Ean13, Ean8, GS1128, the three GS1 DataBar variants, ISBT128, the two 2-of-5 variants, JapanPostal, Korean3Of5) rely on a cached Java method ID that nothing declares. Some callback and ID fields are also declared twice across the partial parts of the generated classes. Anyone consuming the library is stuck until it compiles again. After the fix, every Set* call made through an IAgent should reach the matching Java overload and return its ClResult, as it did before.

Each Set* method in IAgentInvoker forwards a barcode parameter object to the Java object behind Handle. It looks up the Java overload by its JNI signature against class_ref, caches the resulting method ID, calls it, and wraps the returned ClResult. The caching depends on a per-method field named like id_SetEan13_Lcom_talvavel_barcode_decoderparams_Ean13_. For most of the methods in this file that field is no longer declared, so the method bodies probably refer to names that do not exist, and the compiler stops there.

There is a second problem of the opposite kind. The doc comment at the top of the class ends in a static cb_SetDutchPostal_... delegate declaration. The n_* callbacks belong to the Java-to-managed direction, and this delegate field is probably also declared in another partial part of IAgentInvoker, which would give a duplicate-member error. Before I remove it, I need to confirm with a search that exactly one declaration remains. I also want to check that the DutchPostal method still has its own id_ field declared somewhere. The same pattern shows up in the ReaderManagerAPI partials. Static id_ and cb_ fields for Code128, Code39, Interleaved2Of5 and JapanPostal appear in more than one part, and the Register attribute on the class appears twice. BarcodeReaderServiceInterfaceStub carries a second copy of the constructor and of GetAsBinderHandler/n_AsBinder. All of these have to be reduced to one declaration each, or the build keeps failing even after the invoker is fixed.

For the invoker I am declaring the missing fields as instance fields, placed directly above each method, not as statics. The removed comment says the static fields are shared by every instance, and that is tempting to copy. For an invoker, though, class_ref is probably obtained from the wrapped Java object, so different IAgent implementations can yield different method IDs. A static cache would then hand one class's ID to an object of another class. I want to verify this against the invoker's constructor. The ReaderManagerAPI fields are a different case: there class_ref is fixed, so the single surviving static declaration there is correct.

The edge cases are mostly about overloads sharing a name stem. Industrial2Of5 and Interleaved2Of5 need distinct fields, and so do GS1DataBar14, GS1DataBarExpanded and GS1DataBarLimited. If two of them share a field, a later call would silently reuse the wrong Java overload. Each field name therefore has to carry the full parameter type suffix, as the existing naming does. There may be more Set* methods below Korean3Of5 in this file, and I will check each one for the same missing declaration.

I deliberately leave the method bodies, the signature strings and the Register attributes alone. This is a declaration fix, not a behavior change. The inline comments that talk about caching for the process need a second look once the fields are per instance, so they do not mislead anyone later.

For tests, the first bar is that the library compiles with no duplicate-member or undefined-name errors. Beyond that, an IAgent obtained from Java should be driven through each Set* method, and each call should reach the overload whose parameter type matches, with the ClResult passed back unchanged (null included). The DataBar and 2-of-5 variants need separate checks, since mixing them up is the failure that would not surface at compile time. Ideally a test also uses two different Java implementations of IAgent in one process, so the per-instance caching is actually exercised.